The border loader and painter refer to enum members that the border enums do not define. BorderSide has only Inner and Outer, and BorderNameOptions has only Numbered, KeepZeroSuffix and Extra, yet the code uses names such as Outside, Indexed and Generic. The draw-flag names Vertical and Horizontal also misdescribe what they gate: the inner-corner pictures (slots 15–18, plus the gradient fields) and the 3-D inner sides (slots 19–22). Please bring this code in line with the enums so it builds, and name each option for what it actually controls. Loading and drawing behaviour must not change.

BorderImages reads a border's bitmaps into fixed slots. Slot 1 is the main bitmap, 2 to 8 are indexed images, 15 to 18 and 19 to 22 are optional extra sets, and the mask arrays mirror this. Draw-style bits record which sets are present. The code tests and sets those bits as BorderDrawFlags.Vertical and Horizontal, and the corner masks hang off ExternalElements. It builds file names with BorderNameOptions.Indexed or Generic, measures corners with BorderStyleFlags.TopLeft, TopRight and BottomLeft, and checks BorderSide.Outside before the solid fill. Several of these names do not exist in the enums. BorderSide defines only Inner and Outer, and BorderNameOptions defines only Numbered, KeepZeroSuffix and Extra. So the file does not line up with its own types.

The fix is to use names the enums provide and that describe the real meaning. The 15..18 set is the inner corners and comes with the gradient fields, so I will call it Adorn_Back. The 19..22 set is the 3-D inner sides, so it becomes Adorn_Images3D. The MaskExt corner masks become Adorn_Decor. The corner lookups in the size-trimming code become Frame_TopLeft, Frame_TopRight and Frame_BottomLeft, which map to the existing Combo values. The solid-fill test uses Outer. These members go into the enum definitions alongside the existing Option and Combo values, so the stored numbers do not move. That matters because border data stores the flags as one number and painters pick slots by masking. I considered mapping the old names back onto the enums as aliases. I rejected that because the words "vertical" and "horizontal" are exactly what misleads readers here, so I will also rewrite the slot comment on BorderImages.

The file-name options need more care than a plain rename. GetNameMask appends "{0:d2}" only when Numbered is set, and it cuts a trailing "01" unless KeepZeroSuffix is set. Every path here is later passed through string.Format with an index, either directly or via LoadIndex and LoadIndexAsTransparency. This applies to the main images, Mask01.bmp, MaskExt01.bmp, and the stock border01.bmp and Mask01.bmp. All of them need the number placeholder, so each of these calls should use Numbered. Without it, every index would resolve to the same file.

The edge cases are in the mask logic, and its order must be preserved. If the inner-corner masks fail to load, Adorn_Back is cleared. Adorn_Images3D is cleared only when its own masks fail, and those masks are tried only while Adorn_Back is still set. The gradient fields are read only when Adorn_Back is present, so renaming that bit must not shift where reading stops. BorderType and the stock path both set Adorn_Back and Adorn_Images3D together. The stock copy fills slots 15 to 22 from offset 0 or 8. The solid fill is skipped when Side has the Outer bit. BorderSide is also gaining a FillingExternal value, and that bit must not affect this test.

Other files need the same treatment. The painter's OtherAxles and Inverted checks become the Bottom and Right style bits, and GetNameMask's own flag names must match Numbered and KeepZeroSuffix. The enum additions have to land together with this file, or it still won't compile.

For tests, the project must build. A border with files for slots 15–22 and all masks should end up with both Adorn bits set. Removing the 15..18 masks should clear Adorn_Back and leave the 19..22 masks unloaded, with Adorn_Images3D cleared only when its own masks fail. GetNameMask for "Mask01.bmp" with Numbered should yield "Mask{0:d2}.bmp". MaskExt files 1 to 4 should fill slots 0 to 3. A 107-pixel width with 10-pixel corners and Inset.Top 8 should still trim to 100.